The hub scene built for tests creates the Waka bubble renderer without its game-started, game-ended and star-earned events. Anything that raises those events in the test hub then fails. The hub should come up with these events in place so hub tests can start, play and finish content without errors.

The scene-building code creates a "Waka" GameObject inactive, adds a HubWakaBubbleRenderer, sets its private _BlockPanel through Set to a hidden object under the canvas, and then activates it. In a real scene those event fields would probably be serialized as empty UnityEvents. Here the component is added from code, so they are probably left null. The renderer probably invokes OnGameStartedEvent, OnGameEndedEvent and OnStarEarnedEvent without a null check, so any hub test that opens and closes content would hit a null reference.

I'll keep a local for the renderer and give it three fresh UnityEvent instances while the object is still inactive, so they exist before activation code runs. That needs a using for UnityEngine.Events. I could null-guard inside the renderer, but that changes product code just to suit the test harness. I assume the fields are public because they are assigned directly rather than through Set, but that needs a check. A test should open content from an island, return to the hub and confirm the round trip finishes without exceptions.